LogLevelEnum offers Info, Warn, Error and Fatal, and ContextLogExtension routes each of them, but the project only needs debug-level context logging. The wanted outcome is that only Debug remains available, so the logging surface stays minimal and no dead options are left to maintain.

Today the ContextLogExtension method builds a message from the calling method's declaring type and name plus the formatted arguments, then switches on the level. Debug, Info, Warn and Error go to the matching log method, and anything else falls to log.Fatal. If nothing outside Debug is used, which I still need to confirm by searching every caller of the extension, the extra enum members and the switch are dead weight. I'll cut the enum down to Debug and replace the switch with a single guarded call to log.Debug. The guard is always true now, but it keeps the intent explicit if another level is ever added. The message construction stays as it is.

Any caller that passes Info, Warn, Error or Fatal will stop compiling, so those call sites have to be found and moved to Debug or to direct log calls. In the same cleanup, DbTypeNotAvaliable loses its DbType property. Readers of that property also need checking, since the base message still carries the type name. A test should pin down that a Debug call reaches log.Debug with the "Type.Method: " prefix and the formatted text.